When no network interface has a publishable address, the publisher falls back to an endpoint that covers every interface. That fallback does not persist. It is withdrawn on the next sync and then created again, and the "falling back to an unfiltered endpoint" log line repeats each time. The fallback should be created once and kept until a real interface endpoint can be published, then retired. Separately, if publishing on an interface fails partway through, the multicast service already started for it keeps running. A failed attempt should leave nothing behind.

In the sync routine, the withdraw loop keeps an endpoint only if a candidate with the same `InterfaceId` exists and its `AddressSignature` still matches. The fallback comes from `CreateEndpoint(null)`, so its `InterfaceId` is null and no candidate matches it. Every sync therefore withdraws it. When no interface yields an address, `_endpoints` drops back to zero, and the `_endpoints.Count == 0` branch logs the fallback message and builds a new one. The comment there even states this withdraw-on-next-sync behaviour. The result is churn: the service is repeatedly torn down and re-announced, and the log fills with the same line.

I will make the withdraw loop skip any endpoint whose `InterfaceId` is null. Once new interface endpoints have been added, I will check for the unfiltered one. If it exists and `_endpoints.Count > 1`, meaning at least one real endpoint now sits beside it, I will dispose it and remove it. I will pass `sayGoodbye: false` there, probably because the interface endpoint publishes the same service, and a goodbye would tell peers to drop records that are still being served. If the only interface endpoints later disappear, the fallback path runs again and creates a new fallback. I will also update the comment next to the fallback to describe the new lifetime.

In `CreateEndpoint`, the `mdns` local lives only inside the try block. An exception after the service starts leaves it running, which the doc comment admits. I will declare it before the try. In the catch, I will unhook `NetworkInterfaceDiscovered` in one swallowed try, then stop and dispose the service together in another, so cleanup cannot throw out of a method that promises to return null. I will reword the doc comment to match.

The test should run a publisher in a network namespace whose interface has its addresses flushed and IPv6 disabled. It should wait until "published" appears, give a few seconds for further syncs, then shut the publisher down. It should then assert that the fallback log message appears exactly once on stderr.